The no-lives video is supposed to be offered from level 50 on, but the game offers it only past 50, so a player on level 50 never sees it. The data tests should also catch any level whose winning-action setting is off, since the win bonus divides by that rate and a bad value breaks the end-of-level bonus.

The test for the no-lives video now completes levels 1 through 50 so the player stands on 51, and it clicks Pillow_51. Its comment says the window's view enables the video only past 50, which is one level late. Once the view is fixed to offer the video from level 50, the test should pin that boundary exactly. It should complete 1 through 49, click Pillow_50, and still expect WindowNoLives to open with a working watchBtn. Testing on 51 would pass whether the check is "at least 50" or "above 50", so it proves nothing about the edge. The rest of the test stays as it is: the shortened refill, then the cooldown.

In the data-loading test I am adding a check that every item in LevelLibrary has isWinningActionLine true. The win bonus divides by the rate behind that setting, so a level loaded without it would break the bonus. Asserting this across every loaded level catches bad config at load time rather than in play. I still need to confirm that isWinningActionLine really reflects that rate for every level.